The display settings only work when the running program is the LORRAVIA application itself. Hardware acceleration, the new contour rendering method and simple transparency are all looked up on that one application class. The other programs in the suite cannot reuse these settings or their restart prompts.

Any program in the suite should be able to host these settings. Each should keep its start-up values, show the "restart required" prompt when a value differs from the start-up one, and save the changed value for the next run. The current behaviour must stay the same.

Right now the settings view model reaches the application by casting Application.Current to LORRAVIAApp, or through LORRAVIAApp.CurrentLORRAVIAApp. The hardware-acceleration setter compares the new value with HardwareAccelerationEnabledOnStartup. It writes the result into both HardwareAccelerationSettingChangedAtRuntime and ShouldShowHwAccRestartMessage. The contour-method setter does the same with UseNewContouringMethod and UseNewContouringMethodSettingChangedAtRuntime. Restoring defaults reads the start-up values straight into the backing fields. Loading and applying performance settings read and write UseSimpleTransparency on the application.

The problem is that all of this state sits on one concrete application class. I am moving the start-up flags, the runtime-changed flags, simple transparency and the static accessor into a shared abstract base, RFCApp, which every program in the suite starts from. It reads the flags in App_Startup and saves them in OnExit. This file then only needs to point at RFCApp instead of LORRAVIAApp. I am keeping both access styles the file already uses: the cast of Application.Current and the static CurrentRFCApp. I could merge them onto one accessor, but that is a separate cleanup and would blur the rename.

I considered putting these members behind an interface, since the base already implements IHelpPageRetriever. But OnExit needs the state to persist the changed values, and the start-up logic lives in the class. A base class keeps the reading, the runtime flags and the writing in one place.

Edge cases. Both the `as` cast and CurrentRFCApp return null when the running application does not derive from RFCApp. These call sites would then throw, just as they did with LORRAVIAApp, so that is no regression. It does mean every suite program must really derive from the new base.

The setters must keep writing the ChangedAtRuntime flags. OnExit writes the negation of the start-up value only when a flag is set, so switching back to the start-up value has to clear the flag. Otherwise the next run would flip the setting wrongly. Restoring defaults must keep bypassing the setters so that no prompt and no flag is raised. At start-up the contouring flag already depends on hardware acceleration, and the hardware setter still turns contouring off when acceleration is disabled.

Outside this file, every other reference to LORRAVIAApp needs the same treatment. That covers the CSV importer dialog launches, the icon converters' getBitmapDecoder calls, the notification bar settings getter and setter, the UseNewContouringMethod check that switches the renderer type, the preset rename popup's MainWindow, and the Eyeshot view's IsHardwareAccelerationEnabled with its doc comment. I still need to check whether LORRAVIAApp remains as a subclass of the new base or goes away entirely. Its XAML and any App.xaml entry points need a look too.

A test should pin down several things. Setting hardware acceleration to a value different from the start-up one sets HardwareAccelerationSettingChangedAtRuntime, and setting it back clears it; the same holds for the contour method. Restoring defaults leaves both flags unset and takes the start-up values. OnExit writes the negated value only when a flag is set. Applying performance settings pushes UseSimpleTransparency into the application even when no viewport layout exists.